The test ship that the flight tests fly does not match the game's ship. Its camera anchor is a bare transform parked on the hull with no body of its own, while the real ship follows a small capsule block that sits ahead of the muzzle. The camera test has to re-point the anchor at the hull by hand to get anything sensible. I want the test ship to carry that capsule, light and rigidly attached, as its camera anchor. It should stay with the hull when the upper block breaks off. The flight expectations should then hold for the ship as it really is.

Today the test ship is built from the hull (mass 2) and the upper block "2a_body_upper 1" (mass 1, fixed-jointed to the hull), so the assembly weighs 3. The camera anchor is an empty "CameraAnchor" child of the hull at its origin. Because that child has no Rigidbody2D, the camera test overrides it: it sets "cameraAnchor" to the hull's transform through Host.Set before flying, and every trail and zoom check reads the hull's velocity. That papers over the mismatch with the shipped prefab, where the anchor is a body of its own.

The fix belongs in the fixture, not in each test. I'll add a "Capsule" block of mass 0.5 at y 1.2, fixed-jointed straight to the hull, and make it the rig's cameraAnchor. The capsule joins the hull directly and not the upper block, so it stays when the upper snaps. The camera then has a real body to follow after a break-off. I could instead keep pointing tests at the hull by hand, but that would keep testing a camera path the game never takes. So the camera test should drop the override, pass Breakable on its own, and assert that ctx.Ship.CameraAnchor is the capsule's transform. Size, trail and the well placement all move from the hull to the capsule's body, and SetTarget should retarget the capsule too.

Adding 0.5 moves every mass figure. The assembly goes from 3 to 3.5 and loses 1 when the upper breaks, leaving 2.5. Removing the upper from the other ship now leaves two attached parts, hull and capsule, not a single one. With MassScale 2 the plate reads "7.000", and at 0.5 it reads "1.750". When the ship is scaled to a total of 6, the hull keeps its share, so its mass is 2 × 6 / 3.5 instead of 4. The rock's 4 and HullMass under scale 0.5 stay as they are. The main-thruster step becomes 10 / 3.5 per the same factors, about 10.59 per step, and its comment should say so.

The spin-decay check needs loosening. The capsule sits 1.2 from the hull, so it probably adds noticeable rotational inertia, and whatever brakes the spin takes a smaller bite per second. I'll raise the upper bound on the one-second ratio from 0.9 to 0.95 and keep the 0.75 floor.

Other suites lean on the old geometry and need the same treatment. The deleter hole above the ship would now catch the capsule, so it moves to the side of the upper block. The expected survivors after it become hull and capsule. The camera-edge threshold rises by 1 and the leave-area threshold by the capsule's 1.2 lead. The orbit test's mass-weighted velocity gets the capsule term and divides by 3.5. The tether catch now lands at rest, because the capsule is the centre the barrel reaches. The props zone trips on the capsule's top edge first. I still need to check the tests not in front of me for any other use of the 3 total or the hull anchor.

The tests should pin down four things: the anchor is exactly the capsule's transform, the camera trails that body's velocity by the trail time, the capsule survives the upper's loss in both assembly mass and attached count, and mass scaling splits across the three blocks proportionally.